The void-reason dialog in the invoicing module no longer compiles. It still refers to the all-caps invoice member of the void-record type, and that enum's invoice value is now written in Pascal case. The dialog needs to pick the invoice or receipt wording the same way as before, so that the build works and users keep seeing the right translated prompts.

On load, Frm_Factura_Anular_Motivo checks whether `tipo` is the invoice value of TipoRegistroAnular. It uses that to choose the translation keys stored in the Tag of LblSubtitulo and LblWarning: one pair for voiding an invoice, another for voiding a collection. It then fills each label's Text by translating its Tag. Both comparisons name the enum member FACTURA. The enum now spells it Factura, so the form fails to build. The fix is to rename the member in both comparisons. The keys, the translation calls and the fallback to the collection wording all stay the same.

Other places that compare against or pass the old all-caps member probably need the same rename, so I should search the project for it. I will not add a string-based mapping or a compatibility alias on the enum. That would only hide the inconsistency. A useful test opens the dialog with each enum value and checks which Tag key each label gets. The invoice case must get the invoice keys, and anything else must fall through to the collection keys.